The lane tests each repeat the same setup. Every test makes a new folder, saves a "Group 1" holding one found lane at the test server's address with its own MAC, runs the window, and then picks the first tile out of the grid. Copying this by hand makes the tests longer and hides what each one actually checks. It also invites slips, such as a test that forgets to take the tile. The lane tests should share this setup once and get the form and its single tile ready to use, with no change to what any test checks.

Right now each test in LaneTests opens a LaneWeb and then does the same three steps. It calls Window.NewFolder, then Window.Save with "Group 1" and one Soldalix.LaneTests.Found(web.IP, mac), then Window.Run with a lambda. Each lambda then reads the tile with form.Grid().Items[0][0]. The only thing that changes from test to test is the MAC string, and it ends in :01, :02 or :03. The first test clicks edit_TSMI before it reads the tile. That order matters little as long as the grid already holds the tile when the form runs, which it probably does because the group is saved before Run. Still, it is worth checking that opening edit mode does not rebuild the grid items. If it did, a tile read before the click could go stale.

I plan a private static helper inside the class. It takes the LaneWeb, the MAC, and an Action<Form1, LaneUC>. It makes the folder, saves the one-lane group, and runs the window with a body that is handed form.Grid().Items[0][0]. I pass the LaneWeb itself rather than just the IP, so a call reads as "run on one lane served by this web". Each test keeps its own using block, because the tests still check web.Commands and must dispose the server. I keep the MAC as an argument and do not have the helper make one up. The distinct MACs are probably there on purpose so the tests do not clash over saved state. A general helper that takes a list of lanes would be more than these tests need, since every one of them uses one group with one lane.

Nothing outside this class has to change. The test bodies stay the same apart from losing the setup lines and the local tile variable, so the assertions on commands, images and opened pages still cover the same behaviour. The thing to confirm is that all three tests still pass unchanged. That matters most for the first one, where the tile is now taken before the edit click and not after it.